In the lucky-scraps wildcard block, the local variable holding the reward is named `duration`, even though it is a currency amount (two minutes of base income). The name misleads readers of the code. It should be renamed to describe the reward, with no change in behaviour.

When the wildcard timer is active and fewer than 4 messages are queued, the code computes EstimateIncomePerSecond_Base() times 60 times 2 and stores it in a float called `duration`. It then uses that value in two places: it goes through UIGame.StringifyValue for the "收集…个碎片" message text, and it becomes the amount in the ResourceSet of Currency.Standard. The value is an amount of currency, not a length of time, so `duration` is simply the wrong name. It probably came from copying timer logic nearby, and it invites someone to treat the value as seconds.

I'll rename it to `reward`, which matches the comment above ("Reward equals two minutes of base income"). The variable is local, so only its declaration and two uses in this block need updating and nothing outside the block depends on it. The computation, the message string, the ResourceSet and the ad call all stay exactly the same. No test is needed beyond confirming the code still compiles and the payout is unchanged.